In the blinking show effect, the local variable `timeDuration` doesn't hold a duration. It holds the absolute time of the next alpha toggle. That misleads anyone reading the loop. Rename it so the name says what it holds, and leave the blink timing exactly as it is.

The coroutine sets startShowEffect and seeds `timeDuration` with Time.time + 4f. It then loops while startShowEffect is set and stopShowEffect is not. Each time `timeDuration < Time.time`, it resets the variable to Time.time + 0.5f and toggles selfImage's alpha. The value is always a future timestamp, the next point at which the blink fires, so "duration" misdescribes it. I'll call it `nextBlinkTime`. That also matches the naming I'm using for the rose effect's `nextRoseTime`, so the two scheduling loops read alike.

This is a rename only. The 4-second initial delay, the 0.5-second interval, the strict less-than comparison and the 0/255 alpha toggle all stay untouched. The variable is local to the coroutine, so nothing outside needs updating. The only thing a test could pin down is that behaviour is unchanged: the first toggle happens after about 4 seconds, later ones about every 0.5 seconds, and the loop exits once stopShowEffect is set.